Transitions into the SELECT main mode pass bare integers such as 0, 1, 2 and 3 as the submode. Readers have to remember what each number means, and a renumbering of the select submodes would silently send players to the wrong screen. Every transition into SELECT, whether returning from the gallery, the afterword, the title or elsewhere, should name its target submode.

In this file, right-clicking out of the gallery and either right-clicking or reaching the last afterword message each call CL8MC.SetNextMode(MAINMODE.SELECT, 2). The value 2 is meant to be the select screen's initial submode. Elsewhere the project already compares against members of the DSELECT enum, for example (int)DSELECT.NANIDO, SAVE and DELETE, so the meaning of each submode has a name. The literal 2 just doesn't use it. I'll replace each of these calls with (int)DSELECT.INIT. That only keeps behaviour the same if INIT really is 2, so I need to confirm the enum values before I touch anything. The same check applies to OPENING, TITLELOGO and LOAD, which should be 1, 0 and 3.

I'm keeping the int cast and not changing SetNextMode to take a DSELECT, because that signature serves other main modes as well and a narrower change is safer. I'll replace the matching literals in the other callers too: game init, the option button, the title and save/load screens, the ending and the opening. That includes the GetCurSMode and GetNextSMode comparisons. The result should be a no-op. A quick run should confirm that the gallery and afterword still return to the initial select screen, and that the opening-to-title flow is unchanged.